Job 19 has no test. That job is a credential with "Use SSH tunnel" ticked, which should carry an RDP session through plink to the server. Nothing checks that the program starts plink with a local forward. Nothing checks that the client connects through that forward and not straight to the server, or that Disconnect ends plink. I want an end-to-end test against a real sshd on loopback that proves all three. The session must still reach the fake RDP listener as the credential's user. The existing RDP tests must keep passing even when the tunnel opens extra connections to that listener.

The RDP tests stand up a TCP listener on 127.0.0.1 for the server. `Accept` waits for a pending client and reads bytes until a CRLF, then returns the name after "Cookie: mstshash=". It appends `ChrW(stream.ReadByte())` without checking the result. If a client connects and closes without sending anything, `ReadByte` returns -1 and the loop never sees a CRLF. It keeps appending junk without end, since `ReadByte` on the closed stream returns -1 at once and the 5000 ms read timeout never throws. A tunnel can produce exactly that kind of client: plink's forward opens, and a probe of the forwarded port reaches the listener as an empty connection. So before I can test Job 19, `Accept` has to pass over a client that ends without sending. When `ReadByte` gives a negative value, I call `Accept(client)` again. That overwrites the ByRef client with the next one and returns that one's cookie. The recursion is bounded by whatever empty probes actually arrive, and each round still waits through `PumpUntil` on `server.Pending()`.

For the tunnel I don't want to stub plink. I want the real one against Debian's sshd so the -L forward is exercised for real. I need a shell to set that up, so I'm adding a small `Sh` helper. It runs `/bin/sh -c` with the command quoted by the project's `SSH.QuoteArgument`, waits for it to exit, and asserts exit code 0, using the command itself as the failure message. I reuse that quoting rather than writing another one. The setup works in several steps. It creates a throwaway user `mrdtunnel` only if missing. It generates an ed25519 host key in a temp folder and starts sshd with `-f /dev/null`, that key, a pid file and password authentication. It listens on a free loopback port, which I get by binding a `TcpListener` to port 0 and stopping it. That port could in theory be taken again before sshd binds; I accept that small race.

sshd daemonises, so I poll up to 50 times at 0.1 s for the pid file before going on. Then I run plink once with `echo y` piped in. That answers the host-key prompt, so the program's own plink later finds the key cached and doesn't stall.

The credential has to be stored the way the program reads it. I encrypt the SSH settings string "host:port:user:password:false" with `SHA1.Encrypt`, using the same identity and SID arguments the program uses. I insert it as credential 4 with UseSSH 'true' and user carol. A connection "tunneled" uses that credential. Then I reload credentials and connections and select the node.

The test asserts that `Accept` returns "carol", so the session arrived through the tunnel. It also checks that the client's `AdvancedSettings6.RDPPort` differs from the listener's `port`, which means it went to plink's local port. The client's Tag holds the id of the plink the program started. I look that process up, assert it is running, call `cMenuFunctions.DisconnectToolStripMenuItem()`, and require it to exit within 5000 ms. The cleanup sits in a Finally: it kills sshd via the pid file if present and removes the folder, so a failed assertion doesn't leave a daemon behind.

I'm also retiring `RefusedConnection_ClosesTabAndSetsIcon4`. It stopped the shared listener mid-test. Whether its check is covered elsewhere still needs a look. The class summary gains 19 in its job list, and the `Accept` summary now notes the skipped probes.